This configuration panel no longer builds against the current DTMOm object model. Its checks for whether a parameter is a range or list parameter, whether its value is invalid or out of range, and how an inaccessible field is marked all use enum member names that the library probably no longer provides. Sibling panels spell the same concepts in their own ways. I want this panel to compile again and to follow the library's current vocabulary, so that bad values still block the update and inaccessible fields still show as read-only, consistently with the other panels.

Right now the panel leans on the DTMOm enums in three places. In the update path, four near-identical blocks fetch a BaseConfigParam through retrieveFieldFirstLevel. They compare GetParamType() with BaseVar.ParamType.RANGE_TYPE or LIST_TYPE. If ValueType is OUT_OF_RANGE_NEGATIVE or OUT_OF_RANGE_POSITIVE, they call panelParent.HandleInvalidValue(true) and return. In the list-change handlers, four blocks call DrawImageInScreen only when the parameter type is LIST_TYPE. In the accessibility setup, four controls that are enabled but not accessible are set read-only and given eValueType.VIEW_ONLY.

The cause is naming. The sibling panels changing alongside this one used differing spellings for the same thing: RANGECONFIGPARAM, PARAM_RANGE, INVALIDVALUE, eValueTypeUnknown, NOT_ACCESSIBLE, UNINITIALIZEDVALUE. They are all moving to one set of names: ParamType.RangeConfigParam and ListConfigParam, and eValueType.Invalid, OutOfRange and Locked. That tells me the library probably settles on these members and the old ones are gone. This panel is one of the callers that has to follow.

The fix is to switch every reference to the library's current members and leave the structure alone. The code suggests a bigger cleanup, since the four update blocks are copies and the double casts through RangeConfigParam or ListConfigParam back to BaseConfigParam are pointless. I'm not doing that here. The sibling panels keep the same shape, and a rename is easier to review when nothing else moves. The if/else-if ordering, the null checks on var and panelParent, and the early return all stay as they are.

The mapping is not one-to-one, and that is the part to think about. The old pair was negative and positive out-of-range. The new pair is Invalid and OutOfRange, so both directions of out-of-range fold into OutOfRange. Invalid now also blocks the update and reports through HandleInvalidValue(true). That matches how the other panels treat these two values, so I'm taking it on purpose rather than trying to keep the narrower old check. For inaccessible fields, VIEW_ONLY becomes Locked, as NOT_ACCESSIBLE, UNINITIALIZEDVALUE and eValueNonAccessible do elsewhere. The SetReadOnly(true) calls next to it don't change.

Beyond this file, every other panel that uses the retired enum names needs the same treatment or the build stays broken. I should search the whole project for the old member names, not just the files I already know about. It would also be worth checking whether the control behind SetValueType draws Locked the way it drew VIEW_ONLY. That lives in the control library, and I haven't confirmed it.

A test should pin down the outcomes. A range parameter whose ValueType is Invalid, and one whose ValueType is OutOfRange, should each cause HandleInvalidValue(true) and stop further processing. A list parameter with either value should do the same. A valid value should pass through. In the list handlers, DrawImageInScreen should run only for list-type parameters. A field that is enabled but not accessible should end up read-only with the Locked value type. A disabled field should still go down the separate !mc.bEnabled branch.